The setup custom-actions code misspells the FTDI vendor name as "FDTI" in the constants that name the FTDI bus and port driver .inf files, and in the doc comment of the prompt that asks whether to uninstall the FTDI driver. Two profile-path helpers also call their dictionary parameter "theStateServer", while the same saved-state dictionary is called "theSavedState" elsewhere. These names mislead anyone searching or reading the installer code. The names should be correct and consistent, and installer behaviour and the .inf file names passed to dpinst must stay exactly the same.

The nested struct infFiles holds the driver file names that get passed to dpinst. Two of its constants are called FDTIBus and FDTIPort, and their values are "ftdibus.inf" and "ftdiport.inf". The vendor is FTDI. The string values are already spelled right; only the identifiers are transposed. The doc comment on askUserToUninstallFTDIDrivers has the same transposition, even though the method name itself is correct. So anyone who searches the file for "FTDI" finds the method but misses the constants. That is the kind of inconsistency that makes the uninstall path harder to follow.

I'll rename the two constants to FTDIBus and FTDIPort and leave their string values alone. The .inf names are what dpinst actually matches against, so they must not change. The constants are used in three places. Two rollback/uninstall branches each call dpinstInstaller twice with InstallAction.Uninstall, once for the bus package and once for the port package. The third place is the branch in the dpinst argument builder that, when no single name is given, appends "/U" entries for all five packages in one run. Every one of those references moves to the new names together. These are internal consts inside a private nested struct, and no other file changes, so I don't expect anything outside this file to refer to them. A rebuild will confirm that, because any reference I miss fails to compile.

The second inconsistency is in getGlobalProfilePath and getUserProfilePath. Both take an IDictionary parameter named theStateServer. That parameter is simply forwarded to addProductSubDirectory along with a special-folder path: CommonApplicationData for the global path and LocalApplicationData for the user path. The nearby helpers, such as the warning message box helper and askUserToUninstallFTDIDrivers, call the same kind of dictionary theSavedState. "StateServer" suggests a different concept that doesn't exist here. I'll rename the parameter in both methods and update their param doc tags to match. The param tag names have to follow the rename, or the XML doc generator will warn about a param name that doesn't match the signature.

I could also add a compatibility alias for the old constant names, or leave them and fix only the comment. Neither makes sense. The constants are private to this class, so no external caller depends on them, and keeping two spellings would keep the confusion alive. The parameter rename only affects the method signatures, and C# callers pass positionally here, so the call sites don't change. It's still worth checking whether any call uses named arguments such as theStateServer:, because that would break. The compiler will flag it if so.

I don't need to handle any edge cases at runtime. Nothing about control flow, argument order, quoting, or the flags passed to dpinstInstaller changes. The /U arguments keep the same order and the same quoting. The only real risk is a typo while editing the string values, so I'll keep those untouched and character-for-character identical.

For verification, a build proves every reference was renamed. Beyond that, a useful check is to assert the exact argument string the dpinst builder produces on the all-packages uninstall path. It should still list ftdibus.inf, ftdiport.inf, at32uc3xxx_cdc.inf, avr_cdc.inf and atmel_usb_dfu.inf, each after /U, in that order. The two-call uninstall path should still pass "ftdibus.inf" and then "ftdiport.inf". The profile-path helpers should return the same paths as before for a given saved-state dictionary.